The partial class file named Proxy.5.cs has a number for a name, which says nothing about what it holds. It should be renamed to describe its contents, fever missions and buddies, so that the Proxy pieces are easier to find and maintain. References to the old name need updating too.

Proxy is split across several partial files. One of them, Proxy.5.cs, reads message ids through Proxy.RmiID.X. A doc comment on the RmiID field names that file and Proxy_S2C.cs as the places that use the table. A numbered file name tells a reader nothing. From what it covers, Proxy.FeverMissionsAndBuddies.cs fits. The RmiID field stays as it is: a static readonly RmiIDTable, kept as a field and not a nested type so that RmiID as a type still resolves to Nettention.Proud.RmiID in every partial.

The rename is only a file move, since partial classes do not depend on file names. The comment here, though, names the file, so it has to change with it, or it will point at a file that no longer exists. I still need to check whether a project file lists sources by name, and whether other comments mention Proxy.5.cs. No behaviour changes, so the real check is that the build still succeeds after the move.